The P202 positioning page still depends on the old Dico_Varspace and Plugins_ConfigES_ComMoniES_MotSer namespaces, while the rest of the plugin uses the shared dictionary library. It should build against that library alone. Loading a saved project should also fill the total travel box with the travel's size only, because the direction comes from the direction checkbox.

This file imports several namespaces from the old dictionary and driver stack (Dico_Varspace and its Datel parts, InComManagerMod, Plugins_ConfigES_ComMoniES_MotSer). The sibling control in Plugin_P202 is moving to AllDictionaryBoiteBouton next to Projet_IHM_Plugin, and its Dico_P202 and Trame_* references are losing their Projet_IHM_Plugin qualification. I drop the old usings and add AllDictionaryBoiteBouton so both files resolve the same types. I still need to check that nothing left in this file comes only from the dropped namespaces.

The loader copies MyDico.CourseTotale.MyDataValue_U32 straight into numericUpD_CourseTotale. Its comment says this must run after Charge_HomingType, which resets the travel to 40960. The direction of a sent travel is carried by checkBox_Sens, so the value that comes back probably holds the direction as a sign. Written straight in, a negative travel would fall below the box's minimum, and the box only means a distance. So I load Math.Abs of the value and keep the direction on the checkbox. A test should load a saved negative travel and check that the box shows its positive size and that the 40960 homing default does not replace it.